The separator control creates and disposes two new pens on every paint just to draw its dark and light rule lines in system colours. Painting should draw the same two lines without this per-paint allocation, keeping the look unchanged and the paint path lean.

Today the paint code of Seperator opens a Using block that builds a Pen from SystemColors.ControlDark and another from SystemColors.ControlLightLight. It draws one line at LineY and one at LineY + 1 across the full Width, then disposes both pens. That is two GDI+ object creations per repaint for colours the framework already exposes as cached pens. SystemPens.ControlDark and SystemPens.ControlLightLight give the same colours at the default one-pixel width, so I can draw with them directly and drop the Using block. These pens belong to the framework and must not be disposed, which is why they cannot just be swapped into the existing Using.

The text background and foreground brushes come from BackColor and ForeColor, which can be any value, so they still need their own SolidBrush instances. I leave them as they are. A check should confirm that the two lines still render at LineY and LineY + 1 in the same colours, and that repeated repaints work, which would show no shared pen gets disposed.